The command interpreter in Game parses every numeric argument (wait durations, axis values, click coordinates) with the same long, repeated float.Parse call using the invariant culture. This makes the switch cases hard to read and means the parsing rule could drift between cases. Tidy it so all numeric arguments share one parsing rule, with behaviour unchanged.

Today the command switch spells out float.Parse(..., CultureInfo.InvariantCulture) four times: once for "wait", once for "axis", and twice for "click". The lines end up long, and if someone later edits one case they could drop the invariant culture and make parsing depend on the machine's locale, where a comma may be the decimal separator. I'll add a small static helper in Game that takes the text and returns the float parsed with the invariant culture, and call it from those three cases. I won't write a broader helper that also handles int or validation. Nothing else needs the parsing yet, and an expression-bodied one-liner keeps the intent clear.

Behaviour should stay identical. Malformed input still throws the same exception from float.Parse. The "wait" rounding against Frame is untouched, and so are the press, release and button paths. A test should check that "wait", "axis" and "click" with decimal arguments like "0.5" give the same results when the current culture uses a comma separator.